When callers append a sub-report with an explicit parameter set through AppendSubReportAssignParameterSet, they have to spell out the content position every time. In the usual case that position is the detail band. The position should default to Detail, which makes appending with an assigned parameter set as convenient as the other optional arguments already allow.

Right now AppendSubReportAssignParameterSet takes reportContentPosition as a required argument. Its trailing detailReportBandLevel and appendPageBreak arguments already have defaults, of -1 and false. Callers that only want the sub-report in the detail band, with its parameter set overwritten, still have to pass ReportContentPosition.Detail explicitly. The doc comment says this overload always overwrites the parameter set, even with null, unlike AppendSubReport. That behaviour stays as it is.

The smallest fix is to give reportContentPosition a default of ReportContentPosition.Detail. I prefer this to adding another overload, because a default keeps a single entry point and leaves existing calls source-compatible. Since the parameter already sits before the other optional ones, every parameter after it stays optional. I should check whether AppendSubReport defaults its position in the same way, so the two stay consistent. A test should confirm that a sub-report appended without a position lands in the detail band and gets the given parameter set.